The step that puts a site straight into a phone's stored-site list, as approved or blocked, can only be used by one test class today. Upcoming tests for the device policy steps and the password reset need the same setup. They also need a phone that is already registered with a site, started, and past the splash guard. Copying the reflection-based code into every new test class would spread fragile lookups by type name across files. Any phone-level test should be able to store a site on a phone and start from a registered phone, without depending on another test class.

Right now this test class has a private static Store(Phone, TacServer, int) helper. It looks up BelvoVik.Tac.TacMobile.SiteDataManager and SiteApproveState in phone.App by reflection. It turns the int into the enum, 5 for approving and 2 for blocking, and calls AddNewSite with the server's URL, address, GUID and certificate. Several tests here call it, including the one that stores three sites, one of them blocked, and the parameterised one that stores a site only when stored is non-zero. The new policy and reset tests need exactly this, and being private it can't be reached from another class.

I'd rather not copy it or move it into a shared static utility class. The helper is really about the phone's own copy of the app: it only touches phone.App. So it belongs on Phone as an instance method, phone.Store(server, state), next to Start and Open. It can read this.App directly. Once it's there, Phone can also offer a static Registered(server) that builds the common starting point for the new tests. It starts the phone, stores the site as 5, opens a submit link, waits for "registered" on the server and for the browser to open, then waits 2 seconds to get past SplashActivity's guard. The reflection body carries over unchanged, including the 0 and trailing false arguments to AddNewSite.

In this file the work is mechanical. I replace each Store(phone, x, n) call with phone.Store(x, n) and delete the private helper. Grant stays where it is, since the new tests don't need it yet. Nothing should change in behaviour, so the existing tests passing as before is the check on the move. The new policy tests should then confirm that Registered really leaves the phone ready for a profileInit link.